This fragment's API failure checks compare `response.Status` directly to the literal 1001. That no longer builds now that the response status is an enum type shared across the Droid fragments. The fragment should compile again and treat any status other than 1001 as a failure.

Three response handlers in this fragment each test `response != null && response.Status != 1001` before showing the empty state with either the server message or a fallback string, such as `ApiCallIsTrackingExistErrorMsg` or `ApiCallGetTrackingStatusErrorMsg`. The other fragments are moving their status checks onto a common `ResponseStatus` comparison. That suggests `Status` is now enum-typed, probably `ResponseStatus`. In C#, comparing an enum to a non-zero integer literal does not compile. That is the breakage here.

One option is to compare against a named `ResponseStatus` member, as the other fragments do. I'm not sure which member maps to 1001, so I'll cast `Status` to int and keep the literal. That keeps the behaviour exactly as it is, which matters more to me than a tidy name I might get wrong. The null guard and the UI calls stay as they are, including the doubled `ShownProgress(false)`. A test should pin down that status 1001 skips the failure branch and that any other value shows the server message or the fallback text.